IsConnected can wrongly report a live connection after a long silence. A gap of an hour or more since the last keep-alive packet can still count as recent. Any gap of three minutes or longer should mark the link as lost, however long it is, so that callers notice dead connections.

Right now IsConnected subtracts m_dtConnectionTest from DateTime.Now and rejects the gap only when ts.Minutes is greater than 2. Minutes is just the minutes component of the TimeSpan, from 0 to 59, and it resets at every hour. So a gap of 1 h 1 min gives Minutes 1 and passes, and so does any gap of whole days plus a minute or two. For gaps under an hour the check behaves as intended, which is probably why this has gone unnoticed.

I'll compare TotalMinutes against 3 with >=. That keeps the current threshold: 2 min 59 s still passes, and 3 min 00 s still fails, as it does now because Minutes is 3 there. Writing TotalMinutes > 2 would be wrong, because it would fail at 2 min 30 s. The doc comment needs to describe the 3 min 10 s case in terms of TotalMinutes. Tests should check 2:59 returns true, and 3:00, 61 minutes and a full day all return false.